The interop interface for this quameTo record object only exposes navigation methods such as LastRec. The VB callers also read and write the record's fields and their SQL flags, and they use Buffer. None of that can be reached through the interface, so the callers can't be ported. The interface needs to expose the same field-level members the VB code relies on, typed to match the COM record.

Right now this interface ends at LastRec with its DispId 0x6009002F, so callers can navigate records but can't touch the data. The VB code reads and writes fields such as Acgp, Crtm, Link, Ptgp and User, sets the SQLFlagConstants flag paired with each one, and uses Buffer. The sibling record interfaces are getting the same treatment, and the classes that implement them gain matching public virtual extern properties. That makes me think the classes and interfaces need to agree on the full member set before the ported callers will compile. This record carries Acgp and Link where the sibling has Empl and Mail, so its set has to be written out separately rather than copied.

I'm declaring these as plain get/set properties. Each field gets a companion Flag property of type SQLFlagConstants, and the time stamps use DateTime. I'm not giving them DispId attributes, because I only have DispIds where the VB copies supply them. Making up numbers could bind late-bound calls to the wrong slots, and that risk outweighs leaving them without attributes. The existing method attributes stay as they are. A test should at least compile the VB callers against this interface and against the implementing class. It should also set and read back a field and its flag on a live object. That would confirm the interface properties still marshal correctly without explicit DispIds.